The edge class exposes a squared-distance method whose name is misspelled as "SqaredDistance", and it is called that way elsewhere in the DriveWay geometry code. It should be spelled correctly everywhere, so the API reads properly and is easy to find.

The edge's internal SqaredDistance(Position c) computes the clamped squared distance from c to the segment between _Points[0] and _Points[1]. Distance wraps it with System.Math.Sqrt. The face code also calls it directly when it compares squared distances across edges and roots only the minimum. The method itself is fine; only its name is misspelled. I am renaming it to SquaredDistance rather than adding a correctly spelled alias, because the method is internal. Keeping both names would just leave the typo in place.

Every call site has to move with the rename: Distance in this class, and the loop over _Edges in the face code that calls e.SqaredDistance(pos). I still need to search the project for any other uses. Since this is a pure rename, behaviour doesn't change. A test can pin down the documented example, a=(0,0,0), b=(2,0,0), c=(1,1,0) giving 1, and check that Distance returns its square root.